The helper routines in Module1 that back the _bstr_t data block, _variant_t and the IMLangFontLink2 smart pointer have short names with no meaning, such as pox, pov, poy, nlh, ppe, ppf, prz, psb and psc. Anyone reading the string-release path or the font-link code has to open each helper to learn what it does, which slows review and invites misuse. I want these helpers to carry names that say which wrapper they belong to and what operation they perform, with no change in behaviour, so the surrounding code reads on its own.

Today these helpers are plain static methods on Module1. pov sets up a _bstr_t.Data_t block: it zeroes the field at offset 4, sets the reference count at offset 8 to 1 and allocates the wide string with SysAllocString. pox decrements that count with InterlockedDecrement and frees the string, error info and block only when the count reaches zero, returning the new count. poy frees the string with SysFreeString and takes an extra uint argument. On the variant side, nlh calls VariantInit, ppe changes type (using the variant itself as source when pSrc is null) and ppf calls VariantClear. For the font-link pointer, prz zeroes the slot, psb returns the interface or raises a COM error when it is empty, and psc reports whether the slot is non-zero.

Nothing is broken. The problem is only that the names tell the reader nothing. In the _bstr_t release paths, including pou, the call to pox sits right after a null check and right before the slot is cleared. Whether that call frees memory or just decrements a count can only be learned by opening pox. I plan to name each helper as a wrapper prefix plus a verb: BstrData, Variant and FontLinkPtr, with Construct, Release, Delete, ChangeType, Clear, Access and IsSet. These mirror the constructor, Release, destructor, ChangeType, Clear, operator-> and bool-conversion roles the bodies actually carry out. A prefix groups related helpers when the file is searched. I considered moving them into nested static classes instead, but that would change every qualified call site and the layout of the partial class for no real gain, so I am keeping them as flat methods.

I am not touching the bodies, signatures, parameter types or the MarshalAs U1 return attribute on the IsSet helper. pou and the release routine above it keep their current names; only the pox calls inside them change. I am also leaving the parameter names a, b and s alone, although poy's uint b is probably a delete flag and could be renamed later.

Every call site has to follow the rename. Module1 is partial, so calls could live in other files. The compiler will reject any reference left behind, so a full build is the check. I expect all the callers are probably in this file, but the rest of the project still needs a look. Any reflection or string-based lookup by method name would not be caught by the build, so I need to search for the old names as text as well.

Because behaviour must stay identical, tests should pin down what the bodies already do. Construct should leave the count at 1. Release should return the decremented count and free the data only at zero. The release wrappers should clear the slot so a second call does nothing. The Variant helpers should behave like VariantInit, VariantChangeType with a null source falling back to the variant itself, and VariantClear. Access on an empty font-link pointer should raise the COM error, and IsSet should return false for a zeroed slot.